The GeoSticks palette view's code-behind no longer builds against the reworked view-model. It still refers to a connection type member and an enum value spelled in a way that no longer exists. The palette needs to compile again and keep switching between its Excel and database views when the connection changes.

This code-behind subscribes to PropertyChanged on viewModel.ConnectionInfo. It filters on the name produced by nameof(ConnectionInfo.ConnectionState) and picks the Excel grid when ConnectionType equals ConnectionTypeEnum.Excel. The view-model is now a partial class, and its connection state is a GeoStickConnection, which the field initializer creates eagerly. So the type I should name is GeoStickConnection. The sibling file already switched its nameof to the type name GeoStickPointTableDefinition, and I'll match that. nameof evaluates to the same string, "ConnectionState", so the filter behaves as before. The enum member spelling also has to follow the enum's current definition, EXCEL, and I still need to check that in its declaration.

I am keeping the lambda subscription and its never-detached lifetime as they are. A test should check that changing ConnectionState on the connection calls UpdateViewVisibility. It should also check that an EXCEL connection shows the Excel grid and sets the paired view-model flag together.